When a corner correction moves a position into a neighbouring cell that also has a corner, the follow-up correction uses the first cell's corner type. It should use the new cell's own corner. Otherwise positions are pushed the wrong way near walls, and movement or wall queries in the scene space come out wrong.

In the corner-adjustment routine of RoSpace, once the position has been corrected, I work out the grid cell it now falls in. If that cell is the same as the old one, the routine returns false. If it differs and GetCurrentLocationCornerType reports a corner for the new cell, the routine calls AdjustForCornerType again with the original src_x and src_z. The problem is that this second call passes the old cell's cornerType, although the lookup it just made is for newGridX and newGridZ. Each cell can have a different corner shape, so reusing the old one can shift the point in the wrong direction.

My fix is to store the lookup result for the new cell in a local and pass that same value both to the None check and to the second correction. The new cell is still queried only once. The source position still stays the original start, as the comment says.

A test should load a small map with a wall, where a walk near the corner crosses into a cell with a different corner. It should check that the stopping point lands on the correct side of the wall. NAV-8's blocked walk, which stops at x between 1.9 and 2, is a start.